The luminaire and producer editors each carry their own copy of the same property-changed handler. It skips the ItemState and ValidationState properties, flags a default item as changed, revalidates it, and records the change for undo. These copies can drift apart and have to be written again for every new editor. The behaviour should live in one place that all item editors share, and what users see should not change.

The luminaire editor hooks OnLuminairePropertyChanged to each item's PropertyChanged when it loads items and unhooks it in ClearItem. The handler returns early for "ItemState" and "ValidationState". Otherwise it sets the item state to State.Changed if the item was State.Default, revalidates with a fresh StringBuilder, and passes the event to ActionStack.AddActionFromEvent. The producer editor does exactly the same with OnProducerPropertyChanged. The only thing that depends on the type is the cast, so the handler fits naturally in the generic base as a protected method that casts to T. Both editors then subscribe and unsubscribe that method instead.

The early return on ItemState and ValidationState has to stay. SetValue on the item state raises PropertyChanged, and without the guard that would loop back into revalidation and undo recording. Subscribe and unsubscribe must pass the same method, or items leak handlers when the list clears. SinglePropertyName is probably an extension method, so calling it as a static helper in the base should behave the same. A test should check that editing a property on either editor marks a default item Changed, revalidates it and pushes an undo action. It should also check that a change to ItemState alone does neither.